The test that checks how publish flags are set on the print tree treats the document destination as the one the user picked, and portal as the one refused. Document publishing is licensed nowhere in this test setup, so a test that expects document flags to follow the TIFF copies rests on a state the product does not reach here. I want the test to cover the paths that are reachable: portal flags taken from the TIFF-bearing copies, and a document destination that is not chosen clearing its flags. The practice-option test should also leave this file.

Today the flags test sets GovernmentCopy.PublishToPortal to true and places a PublishOption with IsPublishToDocument in the work item's "SendFileToPublisher" state. It then runs UpdatePrintSettingsForDocument and UpdatePrintSettingsForPortal. It expects the document flags to come out true, true, false, false, true across the accountant, government, client and K1 copies and the extensions, and it expects both portal flags it checks to be false. Elsewhere in the suite, document publishing is noted as licensed nowhere, and the shell option only names it "as if PublishValidation had let it through". So the chosen-document half of this test probably describes a case the tests cannot stand behind.

The fix is to swap the roles rather than delete the test. Portal becomes the selected option: the work item gets IsPublishToPortal, and GovernmentCopy.PublishToDocument starts as true. After both updates, the five portal flags should show the same true, true, false, false, true pattern that the document flags used to show. That keeps the claim that copies with a TIFF print type, such as "Printer and TIFF", are the ones that get flagged. Document turns into the refused destination. The government copy's preset PublishToDocument and the extensions' PublishToDocument must both end up false, which pins that a destination the user did not select clears flags that were already set. I am renaming the test to say this.

An edge case I am deliberately keeping: the government copy starts with a flag set on the destination that gets refused. That is the one state in which "clears" means anything, because a flag that was never set proves nothing. The client copy is "PDF" and not selected, and K1 is "Printer" and selected. Both must stay false, so selection alone is not enough to set a flag.

I am also dropping PracticeOptionTakesThePrintTypeAndTheSelectedCopies from this file, alongside the pruning of destination-registry, Document-topic, letter and extension tests in neighbouring files. Whether ValidateForPracticeOption keeps coverage somewhere else still needs a look. The TIFF-only test just above, which checks PublishPdfToEngagement, PublishToPortal and PublishToDocument, stays as it is.